When the user's local landscape includes a file that has its own includes, the services and workspaces from that nested include get written into the user's file on save. Direct include content is already kept out of that file. Nested include content should also stay out, so it does not show up twice after a reload.

AddtServicesAndWorkspacesIntoTopLevelParent walks the include tree depth-first. It copies every nested item's Services and Workspaces into the top-level accessor with AddRange and does nothing else to them. Direct include content in the local landscape is marked not to be saved elsewhere, but items pulled up through this walk never get that marking. So LandscapeLocal.Save probably writes them into the user's file. On the next load they then arrive twice, once from the file and once from the include.

The fix is to mark each item while it is copied, and only when parentTopLevel is LandscapeLocal. Services get ToBeSaved = false. Workspaces get SetAllItemsToNotToBeSaved, so their items are covered too. The global landscape keeps its current behaviour.

I mark at the point of copying rather than filtering at save time. Save has no record of which items came from an include, and the walk is the one place that knows. The walk does not deduplicate, so an item reached twice is simply marked twice, which does no harm.

A test should add a nested include to the include file, reload and save, and check that the nested workspace name is not in the local file. After a second reload, the nested service should appear exactly once and the nested workspace should appear once.